The code that writes the embedded x64 DLL from the assembly's resources back to disk uses single-letter local names such as r and b. These make the block harder to read and review. Give them descriptive names, with no change in behaviour.

In this method the code opens the manifest resource named "RegisterIISVirtualDirx64." plus the DLL's file name. It wraps that stream in a BinaryReader called r and reads the whole stream into a byte array called b. It then deletes the existing file at dllPath, creates it again with FileMode.CreateNew and writes b out. The one-letter names are the only problem this pass addresses. A reader has to trace them back to learn that one is the reader and the other holds the file bytes. Renaming them to reader and bytes makes the intent obvious.

I am renaming only. I am not also changing the single unchecked Read call or the FileStream that sits outside a using block. Folding behaviour changes into a readability pass would blur what the change is for. So the resource name, the delete-then-CreateNew order, the casts to int and the point where ret is set all stay the same. Both names are local, so nothing else in the project needs updating. Existing behaviour tests should pass unchanged, and building the project is enough to confirm it.